The coroutine generator classes behind windowGeneratorScript's window builders have opaque three-letter names like bpe, bpg, bpi, boo and boq. That makes it hard to tell which generator serves makeCPWindow, makeCPCard or the others. They should have descriptive names matching the methods they implement.

Right now makeCPWindow returns new bpe(...).GetEnumerator() and makeCPCard returns new bpg(...).GetEnumerator(). Those names say nothing about the work. The same holds for bpc, bpi, boo, boq and boo's nested enumerator bop. Doc comments even have to explain which cryptic class builds what. I'm giving each generator a name derived from its public method: MakeCPWindowGenerator, MakeCPCardGenerator, MakeCTWindowGenerator, MakeInfoWindow2Generator, MakeEventWindowGenerator, plus MakeOtherTopWindowGenerator for bpc. A renaming pass is clearer than only adding comments, because the name shows up at every call site.

This is purely a rename. Constructors, stored fields and enumerator construction stay as they are. Every reference has to move together: the class declarations and constructors, the self-references inside each GetEnumerator (both bpe.Enumerator and windowGeneratorScript.bpg.Enumerator), and the call sites across the partial files. makeEventBunnerWindow reuses boq, so it changes too. The comments naming bpi, boo and boq also need updating. A compile plus opening the CP window and a card should confirm nothing behavioural shifted.